Code cleanup: the OpenSearch description parsing has a redundant cast to XmlElement, and other files carry using directives they no longer need. These produce compiler and analyzer noise. Remove that clutter without changing how search providers are read or behave.

The OpenSearch description loader selects the os:Url nodes under os:OpenSearchDescription. It calls Cast<XmlElement>() on them and takes the first whose type attribute is "text/html". The result of FirstOrDefault on that sequence is already typed XmlElement, so the leading (XmlElement) cast does nothing. Dropping it leaves the type of url the same, so the later null check and use of url stay as they are. The null case still works: when no matching Url exists, FirstOrDefault gives null, as it did before. Casting null to a reference type never threw, so nothing changes there.

In the same pass I remove unused using directives elsewhere: System, System.Collections.Generic and com.sap.nw.nwbc.util in the files where they are dead. Each still needs a compile check to confirm nothing there relied on them. No test should change. Existing tests around parsing a description with and without a text/html Url should still pass unchanged.